The nameplate view model's identifier search has a local variable misspelled as "searchProductIdenfiersProperties", which makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. The sites view model's progress-message helper has the same kind of typo, and it is being fixed at the same time.

Right now the method builds searchProductIdenfiersProperties from the identifiers whose value came from the catalogue. Each one becomes a SearchProperty made from its property code and value, and the list is passed to catalogService.GetReferences together with device.DeviceTypeCode. The name is missing a "ti", so anyone grepping for "Identifiers" misses it. It also sits right next to productIdentifiersFilled, where the contrast makes it look sloppy. I'm renaming it to searchProductIdentifiersProperties. I'm keeping the rest of the name as it is rather than reworking it into something shorter, so the change stays a pure spelling fix.

The variable is local and used only in the next statement, so renaming both uses covers everything. Nothing outside the method can depend on it. The filter on HasValueFromCatalog, the deferred Select and the ToList call stay the same, so results are identical. No new test is needed. Existing tests around reference lookup should still pass, and a build confirms no stray reference is left. The sites file gets the parallel rename of ConstructCachedSiteProgessMessage at its definition and its two call sites.